On the Jidi (base attack) match confirm screen, the search button still looks for a PvP opponent rather than a rival base. The base shown and the base the battle attacks can then differ from the one found. A new search should find another player's base, show it, and start the battle in that base's scene.

Today OnSearchBtnClick in JidiMatchConfirmViewPage calls getPvpAgainstPlayers. The callback reads the response as a list of PVPPlayer, keeps only items[0] in GlobalSettingManager.PvpPlayer, and shows it. An empty list throws there. Nothing updates JidiAgainst or storeLoadSceneName, so a re-search in the Jidi flow shows a PvP player while the battle still targets the base from the first match. The fix is to request getJidiAgainstPlayers and parse a single JidiServerData. Its playerInfo goes to ShowPlayerInfo. JidiAgainst is set, and the scene name is set to "Jidi" plus model.jidiTempId, the same way the first match does it. A single object also removes the items[0] indexing.

The test should cover the re-search. It uses two rivals. After the first match it uploads a lost result for the rival's base with uploadJidiResult, then searches again. It checks that both RedName and JidiAgainst.playerInfo name the other rival. The existing scene-load checks then run against that new target.